In the log message format classes, the tag-list getters build their FormatTagData arrays in a local named `array`. The name says nothing about what the array holds. It should say that these are the format tags, so readers see at once what the getter returns. The tags and their order must not change.

This getter allocates a four-slot FormatTagData array in a local called `array`. It fills slot 0 with PrimaryObjectName, slot 1 with TAG_ActionCode, slot 2 with ThirdObjectName ("ActedAt"), and slot 3 with FourthObjectName ("ActedBy"), all with LogFormatTranslationOptions.None, and then returns it. The sibling message formats I'm touching have a three-slot shape with the same generic name. That name hides what the getter returns. I'm renaming the local to `tags` in every one of them, so that the explanatory comments about which placeholder each slot fills read against a meaningful variable.

I'm keeping the explicit indexed assignments rather than switching to an array initializer, because the per-slot comments sit between the assignments and map slots to placeholders. This is purely a rename. Sizes, tag names, options and order stay exactly the same. A test that pins the returned tag list (length, names, translation options, and the extra "ActedAt"/"ActedBy" arguments) should pass unchanged.